ListItemVersionReader keeps its state setup and its version-reading logic in one file, which makes the class harder to navigate as it grows. The reading logic should live in a separate file of the same class, with callers and behaviour unchanged.

Today ListItemVersionReader holds the changeLog and clientContext fields, a setter for the client context, and GetVersionValues in a single file. GetVersionValues maps each item of a ListItemCollection to a ListItemVersionValue and calls ToList so that evaluation happens at once and errors surface inside the caller's try block. I want state handling and reading kept apart. So I mark the class partial and move GetVersionValues into another part of it, rather than pulling it into a new type that callers would have to learn.

The moved method has to stay public, keep its exact signature, and keep the eager ToList. Dropping that to return a lazy sequence would quietly push exceptions outside the caller's try. A partial class needs every part that states an accessibility to agree on it, and sealed on any one part seals the whole type, so the other part should probably declare it the same way. Existing usages should compile unchanged. No new test is needed beyond checking that GetVersionValues still returns an already-evaluated list.